The Blur tool in the image editor does nothing useful yet. It keeps a few fields and properties, but it cannot attach to the editor's preview panel, offer any settings, show a preview, or hand a command to the editor when the user applies it. Other tools are being completed the same way. Picking Blur should show an "Amount" setting from 0 to 10 in steps of 0.5. It should show a live preview that matches what applying produces, and apply the editor's blur command with that amount. Reset should return the amount to zero, and leaving the tool should restore the preview panel untouched.

Right now the blur tool only holds state. It has references to the editor, the settings header and a vertical blur effect, and a property that reports settings UI exists only when settingsUI is non-null. It has none of the attach, detach, command, context, settings or reset members that the editor uses to drive a tool. So the tool cannot take part in the editing flow at all. The sibling tools for quality, round corners and resize are getting the same set of members, so I follow their shape: attach to the panel from ToolInitInfo, build the settings UI lazily, and return the matching command from ImageCommands.

The preview is the main design point. The blur command works in two passes, horizontal and then vertical, and a WPF element can carry only one Effect. I could chain the effects some other way or run the command on every change, as the quality tool does. Running the command on each change is heavy for a slider, though, and the shaders already exist. So I put the horizontal effect on the preview panel and add a copy of the editor's bitmap inside it, with Stretch.None, carrying the vertical effect. That mirrors the command's two passes cheaply. The shaders sample in texture coordinates, so on each ValueChanged I divide the amount by the image width for the horizontal offset and by the height for the vertical one. I capture the size once at attach as inputSize, and that same size goes into BlurCommandContext with the editor's value. The constructor's parameter order still needs a look.

For edge cases, detaching has to clear the panel's Effect and remove the added image, or the next tool inherits a blurred panel. I also null settingsUI and the numeric editor, so the settings property reports false again and a fresh editor is built next time. ResetSettings and GetContext assume GetSettingsUI has already run. The host probably calls it first, but I should check. Reset sets the value to zero. Whether the editor raises ValueChanged for that programmatic set needs a look, because otherwise the preview offsets would stay stale. A zero-width or zero-height image would make the offsets infinite, which is probably not reachable but is worth keeping in mind.

Tests should pin down several things. The offsets should equal the amount divided by width and by height. GetCommand should return ImageCommands.Blur. The context should carry the current amount and the image size. After detach, the panel should have no effect and no extra child, and the settings property should report false. The editor range of 0 to 10 in steps of 0.5 should hold.